Document element infos built from the same schema element come out with the same Id, so they count as equal even though each should be its own element in the document tree. Every such instance needs its own identity, so that equality checks and lookups keep them apart.

The protected constructor of XmlElementInfoExtended that takes an XmlSchemaElement only passes it to the base and sets SchemaElement. It never assigns Id. Equality probably compares Id, so two XmlElementInfoDoc objects wrapping the same global element end up equal. That breaks anything that tells document elements apart. The fix is to assign Id = GenerateElementId() in that constructor, next to setting SchemaElement. I am not deriving the Id from the schema element itself, because one schema definition can appear many times in a document. Other constructors and subclasses may already set Id on their own, and I still need to check that none of them overwrites or duplicates this assignment.

The test loads ESADout_CU.xsd from 5.14.3 into an XmlSchemaSet and compiles it. It takes the first global element and builds two XmlElementInfoDoc instances with null parent and null other arguments. It asserts that their Ids differ and that Equals returns false. Passing nulls also shows the constructor tolerates a missing parent.